Exporting saves writes each level's points under "l" plus the level's position in the levels array, not its id. A level whose id differs from its place, such as the extreme level 13 at place 11, is saved under the wrong key. The export should key level saves by id so they restore correctly.

In Menu's save export, the loop over levels builds the key as "l" + i, using the array index. That works only while ids match positions. The extreme level with id 13 sits at place 11, so its current_points are written as "l11". That key collides with or misattributes another level's save, and "l13" is never written. Everything else reads a level's save by its id, so the key should be "l" + levels[i].id. I'm keeping the index for iterating and changing only the prefix, rather than reordering the levels array to match ids.

The existing ProfileTests round-trip test should also cover this case. It should set l13 to 40, set the points on the level found by id 13 rather than by index, export, restore, and assert that "l13" comes back as 40. The existing l1 check still passes, because that level's id probably equals its index.